This profile database registers itself on commands 83 to 86 under a hardcoded "configDB" key, while the other profile databases use other keys, such as a PROPERTY_CHANGE_LISTENER constant or a string-table lookup. The commands should find every database under the same key, so profile actions behave consistently.

Right now the constructor calls LoadProfiles and then, when commands is not null, calls putValue("configDB", this) on commands 83 to 86. The sibling databases are settling on Glink.Internal.StringTable.GetString2(40495) as the key. The keyboard database moves off its PROPERTY_CHANGE_LISTENER constant, and another database moves off Strings.LookupStrings.GetString. Whatever reads the registered database back from a command probably looks it up by that shared key, so this database is the odd one out. I don't want to compare the literal with the table entry, so I will simply use the same lookup everywhere.

I'm using the table lookup rather than a local constant because every other database is moving to that helper. One more constant would just drift again. The null check on commands stays as it is. I still need to look for any consumer that reads "configDB" literally, because it would have to move to the shared key too. A test should build this database with a non-null Commands and check that commands 83 to 86 each hold it under GetString2(40495). It should also check that passing null commands still constructs cleanly.